The rope's free end behaves badly while the hook is thrown and reeled in. It has no damping, and it is heavy compared with how it is meant to act. The hook should come back to the raft cleanly, and the hook-and-loot flow should play out reliably.

In SceneStart the rope's end is a HandFinder body with a Rigidbody and a SpringJoint. It has no gravity and is tied to the hook's Rigidbody with a maxDistance of 0.3. Its mass is 0.2 and drag is left at the default, so nothing bleeds off its motion. The spring and the reel pulling it toward the hand then probably leave it oscillating or overshooting. A heavier end also tugs harder on the hook it is tied to.

I'll lighten the body to 0.05 and give it a drag of 10. That way it settles quickly and mostly follows the hand instead of dragging the hook around. Retuning the joint's spring could work too, but damping the body itself is the smaller change and leaves the joint settings alone. A test should run the whole cycle: throw, wait, reel. It should check that the hook lands at about water height (y between 1 and 1.3) and that the loot ends up on the raft with the hook back in hand.